When a group search runs with no category, the file lookup in the publish core builds and compiles its XPath query from scratch each time. Every other standard files query is compiled once and reused. This one should be handled the same way: the query text should live in one place next to the others, and group-only lookups should stop recompiling it on every call.

The shared files-XML element class already compiles its fixed expressions once in its static setup. It builds each string with a StringBuilder, compiles it through DynamicContext, and stores the result in public static fields such as sGroupIDAndTypeExpr and sDeployExpression. The publish-core lookup is the exception. For a group search with no category, it calls String.Format with FileInfoElements.Prefix, FilesDataSet, Files, File, DocumentID, GroupID and GroupVar, then compiles that every time. The path and the names are duplicated in two places, and the compile cost is paid again on each call. I'll add a static sGroupIDExpr built right after the group/type expression, using the same AppendFormat-then-reset-length pattern, with the same two-branch union (FilesDataSet-rooted and Files-rooted). That keeps the text identical to what the call site has now.

The caller then calls SetContext on the expression, so it must not receive the shared static instance. It has to call Clone() so each search gets its own copy and the context of one doesn't leak into another. That is probably why the other cached expressions are cloned at their use sites too. A test should run a group search with no category against both root shapes. It should confirm that only File entries with an empty documentID and the matching groupID come back, and that two back-to-back searches with different group IDs don't interfere.